The VIA (130) and EMP/MIVOTO (048) phone drivers refer to AT port-holding modes that the shared AT enum cannot name today: settings-only or explorer ports for VIA, and dialog, event, session, permanent and discarded-setup ports for EMP/MIVOTO. Both drivers need these values to build against the shared AT namespace.

The enum currently ends at Unknown = 9, after Multiple, ReopenOnFailure and Single. Nothing in it describes how the VIA driver takes its AT port, either from the settings or from the mobile explorer. Nothing covers the five ways the EMP/MIVOTO driver holds a port either. Those drivers probably use these names, so they need members to compile against. The other enums in this group are being extended the same way. None of the new names has a clear equivalent among the existing members, so I give each its own value. I number them 10 through 16 so nothing collides with 0–9. The numbers are guesses, and the EMP/MIVOTO comment says so; each comment names the driver its group serves.

Appending after Unknown means adding a comma to it and leaves the existing values unchanged. A test should check that all members are distinct and that 0–9 keep their current numbers.